The Setting logic classes still import the IF2210 namespace and store ExecTransCommand results in returnResult variables that nothing reads. The IF2210 dependency should go from these classes without changing their behaviour, and the authentication-setting write needs explicit execution options.

Each method in these Setting classes calls SQLiteDBConnection.ExecTransCommand and puts the result in returnResult, which is never read. The real outcome comes from the helper object. In the authentication setting, the comment says both values are copied whatever the result code, and that the code comes from _sqlSettingAuthentication. MapSetting returns DataConfirmation, and PCMORSetting always returns 0. The local is dead. It is probably the only reason the IF2210 using directive is there, and I want that dependency gone. So I drop the assignments and the directive, and I leave each other call and its argument order unchanged.

In the authentication setting I switch to the overload that takes 0, 1000 and true. I still need to check in DBConnectionLib what those parameters mean and whether they match the defaults. I also need to look through the other files that change with this one for any remaining IF2210 use. A test should pin down that the authentication result code still comes from the helper, and that the map, sequence and PCMOR return values stay the same.